The order and team edit tests build their edit dialogs directly, handing them a record fetched by hand. Users never reach these dialogs that way: an order is edited from the order grid's edit button, and a team from the main window's "修改班组" button, acting on the team chosen in the team combo. So the tests never check that the right record is loaded, or that the grid and combo show the new values after a save. The tests should drive each edit from its real entry point and confirm that the refresh happens.

The order test looks up the SN1 work order and passes it to `new OrderModifyForm(order)`. The team test does the same with `new TeamModifyForm(WorkTeamManager.Select("T02"))`. Both then fill in fields, click `dButtonSave`, and check the messages and the database. That covers validation and persistence. It skips everything between the entry point and the dialog: which grid row or combo item gets passed in, and whether the caller reloads its list afterwards. A broken "edit selected row" handler, or a stale combo after a rename, would still pass these tests.

Going through the real entry points is harder because those callers probably open the dialogs modally. Clicking the grid's edit button or the main window's button blocks inside `ShowDialog` until the dialog closes, so the test cannot reach the dialog after the click returns. I need to queue the work before the click and let it run inside the modal's own message loop. A WinForms timer does this: it polls `Application.OpenForms` for a visible form of the wanted type, runs the test's action on it, and closes the form if it is still open. That last step matters. If a save fails and the dialog stays up, the test finishes with a failed assertion instead of hanging. The other option would be to make the forms accept an injectable dialog opener. That reshapes production code only for tests, and it would still not exercise the real `ShowDialog` path.

Because the action runs inside a timer tick in a nested loop, an assertion thrown there would not surface cleanly. So I capture what I need into locals: the initial product and team combo text, and the initial team name. I assert on them after the click returns. The `env.Shown` message check moves out of the callback for the same reason. The sequence inside stays the same: an empty batch, then the duplicate number NO2, then produce date equal to expired date, then a valid save with P02 and T02.

For the order test, I open `OrderCheckedForm` and trigger `dButtonEdit` on row 0 through the grid helper this file uses. I should confirm it behaves as expected there. After the edit I assert that "NO1-EDIT" appears in column 1 of `dGridListData`, which proves the grid reloads. The database checks on the saved record and the count of 3 stay as they are.

The team test now selects index 1 in the main window's `dComboBoxTeam` and clicks the "修改班组" button, found by its text in `dPanelButtons`. I assert three things: the dialog opened with "Night", the two messages appear in order, and the combo now reads "T01 Day", "T02 Late". Two main-form changes go with this. The combo becomes a `DCSkinComboBox`, so the test fetches it by that type. The private `buttons` dictionary goes away, so tests find buttons through the panel's controls. The button-layout test in the other file needs the same switch.

Keeping the dialog-driving helper generic and next to `Shown` and `Pump` lets other modal flows use it later. Its polling interval only has to be short enough that tests don't crawl.